In the hero book popup, switching elements while a character collection request is still out does not reliably load the newly chosen element. The request for it is refused at that moment and only retried later, in a roundabout way, if a collection reply arrives. Every element a player selects should end up being requested and shown, in the order it was chosen, without lost or duplicated requests.

Today the request goes through a helper that calls GameRequest's GetCharacterCollection. It adds the element to m_pendingElementalTypes only if that call returns true. A refused request is then made up for in the reply handler, after SetCharacterCollectionList. If the currently selected element differs from the one just answered, and is neither collected nor pending, it is asked for there. That recovery depends on a collection reply arriving. If the refusal was probably caused by some other request being out, no collection reply comes, and the selection is never loaded. It also spreads one concern across two places and repeats the pending and collected checks.

I would rather have GameRequest serialize the sends. The element is enqueued in m_pendingElementalTypes immediately, and the call goes through EnqueueRequest with GetCharacterCollection and reqData, so it is sent after whatever is out, in order. The follow-up in the reply handler then goes away, and the separate helper is no longer needed. The pending queue must stay in step with reply order, which EnqueueRequest's ordering should guarantee; I still need to check that it sends every queued item even after a refusal or failure. Quick switching now queues each uncollected, unpending element once. A test should select two uncollected elements in quick succession and check that both are requested once, that the replies match their elements in order, and that reselecting a pending element sends nothing.